Giving or returning dishes on this screen sends the goods list as raw JSON in a form body. When a dish name or note contains characters such as &, +, = or %, the server splits or decodes the field wrongly, and the request fails or records the wrong data. The goods value must reach the server exactly as sent. Separately, after the privilege check for give or return passes, the screen's auth state should match what the check actually used.

In the method that posts to ScreenChangeOrderGoods, the body is built with string.Format as goods, sub_kitch_print and staff_id, and the goods JSON goes in as it is. JSON from ConvertToJsonString can hold any character that appears in a dish name or remark. An & would cut the goods field short, and a + would become a space when the server decodes the form. I'll URL-encode only the goods value with System.Net.WebUtility.UrlEncode and leave the whole body alone, since encoding the whole body would also escape the separators. WebUtility avoids a System.Web dependency, and its + for space is standard form encoding. status and the staff id are simple values, so they stay as they are. The same raw pattern is in the FastFood and HallModule view models that post goods to the change-order URLs, so they need the same fix.

For the give ("zs") and return ("tc") commands, AuthViewModel is read from UserPrivilege.AuthViewModel right after ValidateAuth returns. If ValidateAuth runs its callback later, for example after a login prompt, that read probably happens too early. So I'll also assign it inside each callback, just before GiveFoods or ReturnFoods, and keep the existing read after the call. A test should post goods whose names contain & and + and check they arrive unchanged. It should also check that AuthViewModel is set when the callback runs.